The gear set design exposes its manufacturing (cutter) method through a cryptic member name, `XUFT`, which makes validation and rating code hard to read and maintain. The member should carry a descriptive name, `ManufacturingMethod`. Every caller needs to use that name so the code builds and behaves as before.

In this file, two validation paths branch on the gear set's cutter method through `XUFT`. The first bails out early with `return false` when `RIV.QTGT.XUFT` equals `CutterMethod.VariableProfileAngle`. The second, an iterator, stops with `yield break` unless `QTGT.XUFT` equals that same value, so FVKT and IGFT are reported only for the variable profile angle method. The logic is fine. The problem is that the member name says nothing. Other code that works with the same set is moving to readable names such as `GetStandardCutterRadius` and `ToothTaperForGleason`, and the cutter method is being renamed to `ManufacturingMethod`.

I'm doing a plain rename instead of adding an alias property, so there is only one name to keep track of. Both comparisons keep their exact operators and enum values. Other readers, like the rating setup that fills `BKDT` and checks `CutterDesignedSet`, have to switch at the same time. If any reference is missed, the build fails. Existing validation tests should still pass without changes.